The argument-type check for INA formula functions accepts a call as soon as any single argument matches one of its allowed types, so calls with wrongly typed later or earlier arguments pass validation. Every argument should need to match its allowed types.

The method walks valueList and, for each index, computes the InaFormulaValueType via getInaValueType. It compares that type by reference against the candidates in argumentTypes[index]. Today the first match anywhere returns true. False comes back only when no argument matches at all. That is an "any argument" check, but a signature check should be "every argument". So a function whose first argument is correct but whose second is wrong is accepted today.

I'll keep the inner loop and track a per-argument matched flag, breaking on the first hit. If an argument ends up unmatched, the method returns false at once, and it returns true only after all arguments pass. Note that an empty valueList now yields true instead of false, which seems right for a zero-argument call but needs a look at the callers. Tests should check three cases: all arguments matching, one mismatching argument after a matching one, and a mismatch in the first position.